The code that scans and fingerprints recorded programming MP3s calls the number it takes from each file name `iD`. That name does not say what the number is, and its odd casing stands out. The number is a recording's registro ID: it is what `clsGrabacion.GetFromIDRegistro` looks up, what status logging records, and what names the fingerprint and clip folders and files. I want the variable named for that meaning in both places it appears, so readers can follow the code. Nothing about what the code does, the paths it builds, or what it logs should change.

Two places in this file parse a file name into a number the same way. Each strips ".mp3" from `oF.Name` and passes the rest to `Convert.ToUInt64`. The first is in the loop that decides whether a file should be processed. The comment there says a name that does not parse throws outside any try and stops Start. The second is in the routine that fingerprints a single file. There the number names the fingerprint directory under `clsVariables.strDirHuellasProgramacion` and the "RA_" clip directory. It also prefixes each clip and fingerprint file name, is passed to `clsLogRadio.WriteStatus(6110, ...)` at the start and at the end, and is the key for `clsGrabacion.GetFromIDRegistro`. In both places the local is called `iD`.

The problem is readability, not behaviour. `iD` says only "some identifier". Its casing is unclear and matches nothing around it. The domain already has a name for this value: the lookup method calls it IDRegistro. Using that name for the local ties the file name, the recording lookup, the log entries and the directory names to one concept. A reader no longer has to work out that they are the same number.

I am renaming the local and nothing else. I am not pulling the parsing into a shared helper, even though the same two lines appear in both places. A helper would also be the natural place to change how a bad file name is handled, and the comment in the first loop describes exactly that. Changing it would alter when Start stops, which is a behavioural decision for separate work. The type stays `ulong` and `Convert.ToUInt64` stays, so the same names parse and fail the same way.

Every use has to change together or the code will not compile. In the fingerprinting routine that means both directory combines, both clip and fingerprint path builds inside the loop, both `WriteStatus` calls, and the `GetFromIDRegistro` call. In the first loop I still need to check whether the value is used anywhere below its declaration. Any such use needs the new name too. I also need to make sure `IDRegistro` does not clash with another local or field in either method. It is a more common word in this codebase than `iD`. The `ToString()` calls stay as they are, so the generated paths do not change.

Since nothing observable should change, a test can check that for one numeric file name the same number is used everywhere. It goes into both directory names, the clip and fingerprint file names, the recording lookup, and both status log calls. A non-numeric name should still throw from the first loop as before.